The game ignores the settings its server sends. The store address for Rate Us is a value set in the scene, and the rate-for-reward prize and popup switches never come from the server. The game should save the served settings when it starts, so they can be changed without a new build. Tests should be able to start a game with chosen settings instead of writing preferences by hand.

Today Play.StartScreen takes no arguments. It resets state in Fresh, loads GameStartLayer and runs one frame. Store tests fill in packageURL by writing to PlayerPrefs after the start screen is up, and the reward amounts they check are probably defaults set somewhere else. Now that GameDataUniversalPlugin saves the keys it reads from what StandInSettingsServer.Fetch returns when it first wakes, and reads packageURL from PlayerPrefs, the settings have to be in place before the scene loads. Writing preferences afterwards would be overwritten or would come too late. So StartScreen takes key=value strings. When any are given, it writes a temp file that copies the shipped settings.txt from AppContext.BaseDirectory and puts each given line in place of the line with the same key, the last match winning. Keys not present in the shipped file are not added. With no settings, the server serves nothing, because Fresh now clears SettingsFile. That keeps each test independent of the last one and of the real file. The console program points SettingsFile at settings.txt by default.

Tests should pin down two things. Overridden values such as SBR_coins=300 and SBR_gems=5 really reach the reward. The Rate button opens the served packageURL.